In the tabbed MDI code that adds or removes the client-edge extended style on the MDI client window, the value returned by SetWindowLong goes into a variable named "test". That name hides what the value is: the window's previous extended style. Renaming it would make the failure check, and the comment that explains it, easier to follow.

Both places that toggle WS_EX_CLIENTEDGE on m_mdiClient work the same way. They read GWL_EXSTYLE, change the bit, and call User32.SetWindowLong. The result goes into a local called "test". If that is zero, they call Marshal.GetLastWin32Error and treat only a nonzero error as a failure. The comment already says why: SetWindowLong returns 0 both on failure and when the previous value was 0. Under the name "test", that comment reads oddly, because nothing says the value is a style. The name previousStyle states what the return value means, so "previousStyle == 0" reads as "either it failed or the old style really was zero." That is exactly the ambiguity the error-code check resolves.

This is a rename only. I keep the int type, the zero comparison and the error-code handling exactly as they are in both blocks, so behaviour does not change. The variable is local to each block, so nothing else needs editing. No new test is needed beyond confirming the build still compiles and the existing style-toggling behaviour is unchanged.